The SQL Server plan compare view still works against the old profiler types. It takes the old profiler control and builds the old diagram control. It also only recognises the old history-element data. Profiling results now come from the new SqlProfilerControl as ShowPlanXMLViewModel data, which this view does not recognise, so comparing two runs' execution plans one above the other does not work with the current profiler. The compare view should accept the current profiler control and show each compared plan with the current plan diagram. It should still match, size, cost and remove diagrams per element as it does now.

Today the compare view holds a ProfilerControl from the Devart.SytaTor.SqlServer.QueryProfiler namespace. It fills its layout with ProfilerDiagram instances and recognises profiler elements by casting their Data to SqlProfilerHistoryElement. Everything it does is built on those two assumptions. It finds the focused diagram and the one with an active child, and pairs diagrams with elements in order. It drops diagrams whose LayoutHolder no longer matches any element's Root, sums batch cost from each Root's TotalCost, and sizes items from RequiredSize.

The profiler side has moved on. The plan is now drawn by PlanProfilerResultControl, which is constructed from QueryProfiler.SqlProfilerControl. Its ShowInfo now casts element data to ShowPlanXMLViewModel. So the old types no longer describe what arrives. Every `is SqlProfilerHistoryElement` check would quietly fail with the new data. The view would then skip every element, compute zero batch cost and remove diagrams it should keep.

I could write a separate compare view for the new control, or put an adapter in front of the old diagram. But PlanProfilerResultControl is getting a partial class that exposes the very members this view already calls. These are LayoutHolder, RequiredSize, IsFocused and MakeReadOnly, and LayoutHolder is now a StatementViewModel. So the smallest faithful change is a type substitution. Wherever the view names ProfilerDiagram it names PlanProfilerResultControl. Wherever it casts to SqlProfilerHistoryElement it casts to ShowPlanXMLViewModel, whose Root is compared against LayoutHolder exactly as before. The field and internal constructor take QueryProfiler.SqlProfilerControl. I qualify that name because a bare QueryProfiler could be mistaken for the imported Devart.SytaTor.QueryProfiler namespace. The using for the old SqlServer.QueryProfiler namespace is replaced by Profiler.Models, which holds ShowPlanXMLViewModel. CreateDiagramItem keeps calling MakeReadOnly(true), so compared plans stay display-only.

Several edge cases rely on reference identity and need care. The "skip if already showing" check compares profilerDiagram.LayoutHolder with profilerElement.Root. The removal pass and the existence check compare historyElement.Root with LayoutHolder. LayoutHolder now returns SelectedPlan, and that is null before ShowInfo. A freshly created diagram therefore never matches, so it gets filled, which is what we want. I still need to confirm that Root on ShowPlanXMLViewModel returns the same object SelectedPlan resolves to after ShowInfo. If it doesn't, every refresh would rebuild every diagram. The cost loop reads LayoutHolder.TotalCost on every diagram it finds. A diagram not yet shown would throw there, so I should check that cost is only computed after ShowInfo has run on all of them. ShowProfilerInfo still pairs elements with diagrams in order and ignores extras, and the splitter logic is untouched.

Other code has to agree with this. The partial members on PlanProfilerResultControl must exist. Its constructor must take SqlProfilerControl. Whatever creates ProfilerDiagramCompareView must now pass the new control type. Callers of GetActiveDiagram and TryGetDiagram must expect the new return type. Those call sites still need a look; the clipboard and command handling are the probable ones.

A test should host the results control in the GUI runner and compare two profiled runs. It should then assert that two PlanProfilerResultControl diagrams appear in order with a splitter between them. Each should show its own statement's operators. Showing the same elements again should keep the existing diagrams rather than recreate them. Dropping an element should remove its diagram.